The level-select scripts, and several other menu scripts, get their components through long chains of redundant casts such as ((Transform)((Transform)x).transform). The `transform` property is already a Transform, so the casts do nothing except make each line hard to read and hard to check. I want these lookups written in plain form across the UI scripts, with exactly the same runtime behaviour. The same child indices, names, objects and components should be resolved as before. Clearer code lets later edits to these fragile lookups be reviewed with confidence.

In LevelSelectLevelButton.Start, every lookup wraps `transform` or `GameObject.Find(...).transform` in one or two `(Transform)` casts before calling GetComponent. Examples are the LevelSelectManager on "LevelSelectGUI", the UILabel on child 1, and the "NewLabel" and "Label" children. CheckStatus does the same thing when it disables the UIButton for a locked level. Because `transform` already has type Transform, each of those casts is an identity conversion. Removing them cannot change which object is resolved. Only the outer casts to the component type (LevelSelectManager, UILabel, GameManager, UIButton) do real work, because GetComponent(typeof(...)) returns Component.

I will keep that outer cast and the typeof form of GetComponent. I will not switch to the generic GetComponent<T>() here, though it would be tidier, because it changes the call form and widens the edit. I am also leaving FindChild and the `.transform` hop after GetChild or FindChild alone. That hop is redundant too, but keeping it makes this purely a matter of dropping casts. The comments about child order, the integer parse, and CheckStatus running last stay in place.

The same pattern appears in LevelSelectLoadLevel, LevelSelectBackButton, GameMenuButton, LevelScrollButton, LevelScrollPanel and HardModeButton, so I will clean those the same way. Null behaviour must not change. For example, GameMenuButton's fallback to "LightGameGUI" still depends on GetComponent returning null. A useful check is to open the level select screen and confirm three things: the number labels parse, locked levels show a disabled button with blank labels, and the managers are found.